Opening the settings panel silently changes a float setting whose value is not on its slider's step. The opacity default of 0.96 gets snapped and saved without the player touching that slider. A slider should write back only when the player actually moves its knob. Values off the step should stay as they are until then.

Right now the float row takes whatever SliderRow returns and snaps it relative to min, using the step taken from the format string. It then clamps the result and calls Set when the snapped value differs approximately from e.Value. SliderRow hands back the current value when the knob is idle. So for an entry whose stored value lies off the step grid, the snapped number always differs, and the row writes it on every pass. The 0.96 opacity default is the case in point. The player never touched it, yet the config changes.

The fix is to decide whether to write from the raw knob value compared with e.Value, and only then store the snapped value. An idle knob equals e.Value, so nothing is written. A moved knob differs, so the snapped value goes in. Approximately still absorbs tiny float noise. A test should open the panel, let it run past the save debounce, and check that an off-step value such as 0.96 is still in the config. It should also drag the slider and check that the saved value lands on the step.